The save and load code in the profile storage class builds file paths by gluing the container path and a hard-coded backslash together. This is brittle: it breaks if the container path already ends in a separator, or on platforms that use a different separator. Paths should be built portably for the world data file and for generic serialized files.

Right now three places build a path by hand from m_CurrentStorageDevice.OpenContainer(TITLE_NAME) or an existing container. The world-data check appends @"\worldData.xml" to container.Path. The generic load and save helpers append @"\" plus the filename. If container.Path ever comes back with a trailing separator, we get a doubled backslash. On a non-Windows host the separator is wrong outright. So File.Exists and the serializer could miss or misplace files.

System.IO.Path.Combine already handles separators correctly, so I'll use it in all three spots rather than writing my own trim-and-join helper. One edge case: Combine returns the second argument unchanged if filename is rooted. Callers probably pass bare names, but that is worth a look. The file needs System.IO, which File.Exists suggests is already imported. A test should check that saving and then loading a serialized object round-trips to the same file under the container path, and that worldData.xml is found after a save.